The base connection class still refers to old names for error codes and security levels that the rest of the SDK no longer uses, so it is out of step with the other modules. JSON parse failures and secure mode should report the same values everywhere.

In the base connection class, the two catch blocks that build a failed JsonResponse set Error to LDError.JsonParseException, with ErrorMsg prefixed "Exception: ". SetToSecure sets UseSecureComm, assigns Security.Secure and stores the protocol. The monitors now set Security.SslRequired when the SslRequired indicator bit is present, and they use AuthRequired in place of Authenticated. The update managers use General and CommunicationsError. So the shared LDError and Security enums were probably renamed, and this class still uses the old names. I will map each old name to the current one: HttpLdInvalidJson for the JSON failures and SslRequired for SetToSecure. Keeping aliases for the old names would mean two names for one value.

SetToSecure should mean SSL only, not authentication. SslRequired keeps it apart from AuthRequired and TwoFactor, which is how the monitors separate those flags. The port stays fixed at 443, and BaseUrl is still not rebuilt. A test should check that a malformed JSON body gives Success false, HttpLdInvalidJson and the "Exception: " prefix. It should also check that SetToSecure leaves Security at SslRequired with UseSecureComm true. Any other uses of the old names in the project still need a look.